The server admin's request-log settings screen misbehaves. When a different settings object is assigned, the screen keeps showing the old values until something else refreshes it. Removing an include filter also quietly switches off request-header logging. And the default exclude list hides calls to EndGetProductsBookZip, which should appear in the log. Each of these should be fixed so the screen shows and keeps exactly what the user configured.

The `Settings` setter only stores the new `LoggerDebugSettings` in `_settings`. The exposed properties, such as `FilterExclude`, are built from `_settings` each time they are read, so the view only catches up when `UpdateValues()` runs, which probably raises the change notifications. Any caller that swaps the object gets a stale screen. I will call `UpdateValues()` from the setter itself rather than relying on every caller to remember it. I still need to check whether anything assigns a null settings object, because the getters dereference `_settings`.

The handler that removes the selected include filter also sets `_settings.LogRequestHeader = false`. That has nothing to do with filters and silently overrides the user's choice, so it goes; the handler keeps removing `_selectedInclude` and calling `UpdateValues()`. The defaults that fill `FilterExclude` with method-name regexes include "EndGetProductsBookZip". I will drop that entry so the call is logged, and leave the other defaults unchanged.

Tests should pin down three things. Assigning `Settings` makes the exposed values match the new object. Removing an include filter leaves `LogRequestHeader` as it was. The default exclude list no longer contains EndGetProductsBookZip but still contains entries such as SaveClientErrorLog.